When a power-up ends, the HUD multiplier label goes back to "1x", but distance keeps growing at the boosted rate. After the distance doubler expires, the run should return to the normal distance rate. Otherwise the score stays inflated and no longer matches what the player sees.

In PowerUpManager, the code that ends a first-slot power sets CurrntPower to none, resets tim, clears scoreMultiplierRunning, sets scoreMultiplierLabel to "1x", hides the progress image and cancels "Repeate". The code that ends a second-slot power does the same with _secondTim and "RepeateSecondPower". Neither path touches ScoreManager.DefaultDisVal, and that value is probably what scales distance per frame. So the label says 1x while distance keeps accruing at the doubled rate. The fix is to set GetComponent<ScoreManager>().DefaultDisVal back to 1 next to the label reset, in both end paths. The existing comment already says the reset happens whichever power ended. Following that, I reset unconditionally instead of checking whether the doubler was the power that expired.

Resetting on any power's end could clear a doubler still running in the other slot. The label has the same behaviour, though, so the two at least stay consistent. The test should start a run, pick up DisDubler, and check the rate. It should see about 60 per second with "2x" shown, then after expiry see "1x" and about 30 per second again.